The serial form code has small redundancies. Label text and port-list entries call ToString() on PortName, which is already a string. A negative-number formatting helper routes its result through a throwaway buffer. This is clutter that makes the code harder to read. I want it tidied with no change in behaviour.

In this file, the label updates while scanning and when the port is locked build their text with serialPort1.PortName.ToString(). PortName is already a string, so the call adds nothing. Further down, the number-formatting routine handles negativNumber == 1 by writing "-" + fill into buffer and then copying buffer back into fill. Prepending the sign straight onto fill gives the same string. I'll drop the ToString() calls and assign to fill directly. This goes together with similar tidying in sibling files: the same PortName calls in the port-list code, a DeviceStillAlive = true that is overwritten at once, unused StringBuilder locals, and FormatedDate locals that only relay Formated_value.

I need to check whether buffer is read anywhere after this branch. If it isn't, its declaration may become unused and should go too. Behaviour must stay identical. A test should confirm that a negative value still gets exactly one leading "-", a positive one gets none, and the label texts read "checking Port: " or "Port locked to: " followed by the port name.